The payment dialog lets an order be confirmed even when the entered payment rows add up to less than the receivable amount. This should be rejected with a message asking the user to fix the amount. A walk-in customer who is not a VIP is also offered the payment type with ID 1000, which should only be available to VIP customers.

The validation routine already rejects a case where the change is at least the cash paid, but it never compares the total paid with what is due. After totalling the rows into paymentMoney, I want one more check: if paymentMoney is less than this._ReceivableMoney, show "收款金额不足,请修改付款金额！" and return false. I place it after the change check, so the existing message still wins when both apply. The comparison is strict, so paying exactly the receivable amount passes. A test should pin that boundary and also a short total.

The payment type list currently takes every entry the service returns. SetDefault probably already avoids 1000L for non-VIP customers, so I filter at load time with the same rule: keep an entry if _IsVip is true or its ID is not 1000L. I need to make sure _IsVip is set before this load runs. Otherwise a VIP could also lose the option. A test should cover a VIP and a non-VIP load.